The erase-change ("抹零") dialog names its two buttons simpleButton1 and simpleButton2, with click handlers to match. Nothing in those names says which is the OK ("确定") button, which submits the erase after checking the group's rights, and which is the Cancel ("取消") button, which just closes the form. That makes the dialog's code harder to read and easy to get wrong when editing. Both buttons should have names that say what they do, and the dialog must behave exactly as before: same layout, text, tab order and actions.

Right now the dialog declares two private DevExpress SimpleButton fields, simpleButton1 and simpleButton2. InitializeComponent places the first at (57, 79) with text "确定" and TabIndex 3, wiring Click to simpleButton1_Click. The second sits at (134, 79) with text "取消" and TabIndex 4, wiring Click to simpleButton2_Click. simpleButton1_Click reads FMode1 and FDisLim1 from t_PosRight for the current group and applies the erase. simpleButton2_Click only calls Close. Reading either handler means jumping to the designer code to learn which button it belongs to.

The cause is just the designer's default naming, never cleaned up. The fix is a plain rename. The OK button becomes sbOK, the Cancel button becomes sbCancel, and the handlers become sbOK_Click and sbCancel_Click. The sb prefix marks them as SimpleButtons, a common convention for DevExpress controls. Every use of the fields has to change together: the declarations, the constructor calls, each property assignment, the event wiring, the two Controls.Add calls and the handler signatures. If one is missed, the build should fail rather than the form misbehaving quietly.

I am leaving the runtime Name strings alone, so they stay "simpleButton1" and "simpleButton2". Renaming those goes beyond the goal, and anything that finds controls by name through Controls or reflection would see a different value. I have not checked whether such lookups exist, so I should search before anyone changes those strings. The next save in the Windows Forms designer may rewrite Name to match the field, so this needs a look after opening the form in the designer. I am also not adding AcceptButton or CancelButton wiring, or any other behaviour, even though the new names suggest it. That would change how Enter and Esc work, and this task is only about names.

The fields are private, so no other class can reach them directly, and no other source file needs editing. Still, a resource file tied to this form could hold entries keyed by the old field names if the form were ever made localizable. These properties are set directly in code, so probably there is nothing, but it is worth a quick check. I also need to confirm that nothing else in this file calls simpleButton1_Click or simpleButton2_Click directly, such as a keyboard shortcut handler sending a click. Those calls would need the new names too.

The handler bodies stay the same. The OK handler still builds its query against t_PosRight with the group name's single quotes doubled, and the Cancel handler still just closes. Font, location, size, TabIndex, text and the order the buttons are added to Controls are unchanged. The layout and z-order should therefore be identical, with Cancel still added before OK.

For checks, the project must compile with no leftover reference to the old field or method names. Opening the dialog should show the same two buttons in the same places with the same tab order, with 确定 before 取消. Clicking 确定 should still apply the erase within the group's limit and reject it beyond that. Clicking 取消 should close the form without changing anything. A quick look at the form in the designer should confirm it still loads cleanly.